The presence and telephony enums in the client are referred to under several different naming schemes. Depending on the file, the same state goes by a different name, for example XmppStatusAvailable, UccXmppPresenceStateAvailable, XmppPresenceActive, PhoneStatusAcw or TELEPHONY_USER_STATE_RINGING. The own-presence code no longer lines up with the shared enum definitions, so it cannot be built against them. Every consumer should use one consistent set of state names. The own chat bubble, the chat state icon and the phone status icon must keep showing the same images for each state as they do today.

Two helpers here turn the user's XMPP presence into bitmaps. The first picks the big chat bubble: green for available and chatty, red for away, extended away and do-not-disturb. The second picks the chat state icon: available, away or dnd. A third helper turns m_ownTelephonyState into a phone status SVG name: available, ringing, active, queue-pause for the after-call-work state, and unavailable as the fallback. All three switch on enum members with prefixes like XmppStatus… and PhoneStatus…. Those names do not match the ones the other consumers use. The other consumers are the function-key button code and the contact availability mapping, and each of them spells the same states differently again.

The enums themselves are being settled on short, unprefixed members. I want this file to follow them, not keep a local alias or cast layer. An alias layer would keep a second vocabulary alive, and that is exactly the inconsistency I am removing. The mapping is direct: Chatty becomes Chat, Xa becomes ExtendedAway, Dnd becomes DoNotDisturb. On the telephony side the PhoneStatus prefix simply drops.

The one case that is not a pure rename is the after-call-work state. PhoneStatusAcw becomes QueuePause, and that case already returns phonestatus_queuepause.svg. The rendered image therefore does not change, and the existing comment about Acw using the queue-pause image still explains why. The Unavailable case keeps falling through to default, so unknown values still get the unavailable icon. The presence switches keep their existing default branches, and I am not touching them.

The other consumers need the same rename. That includes the BLF function-key button and the contact availability lookup, and probably more call sites beyond them, so I should search the whole project for the old member names. The code should then compile against the new enum. A test should check that each presence value produces the same bubble colour and chat icon file as before. It should also check that each telephony value, QueuePause in particular, produces the same phone status SVG name, and that values not covered by a case still fall back to the default image.